In the driver-package extraction loop, the progress percentage is stored in a single-use local variable just before it is reported. Tidy this up so the percentage is passed inline to the progress notification. Progress reporting for the extract step must behave exactly as it does now.

Inside the loop that extracts each driver package with ZipCompress.ExtractZipFile into a folder under dstDrvPath, the code increments extracted and then computes val as extracted * 100.0 / driverPkgs.Count(). The next statement passes val to notifyCloudOSRIProgressChange with CloudOSRIMsgTag.InjectDrivers and CloudOSRIStepNames.INJECTDRIVERS_EXTRACT_PKG. The local exists only to feed that one call, so it adds a line without adding meaning. I'll fold the expression into the argument and leave everything else alone.

The arithmetic must not change. Keeping the 100.0 literal keeps the division in double, so there is no integer truncation. Count() is still called once per successful extraction, the same as now. The call stays inside the try, so a failed extraction goes to the catch as before and never reports progress. No other code needs to change. Any test should only confirm that the reported values are identical: extracted * 100.0 / count for each package.